The binding library does not compile. Several bound methods take a Java exception argument, such as the push service's token-error callback and a few logging and formatting helpers. The code that turns that argument into a JNI reference converts it the wrong way, and the compiler rejects it. The library needs to build again, with these methods still passing the exception object, or null, to the Java side unchanged. Until then, nothing that depends on the push or security helpers can be shipped.

Right now each method with an exception parameter casts it to global::Java.Lang.Object and reads .Handle to build the JniArgumentValue. Examples are onTokenError with signature (Ljava/lang/Exception;)V and the two-argument methods whose second argument is p1. In this runtime the Java throwable types probably derive from System.Exception rather than from Java.Lang.Object. If so, that cast is not allowed and the file fails to compile. The right fix is to cast to global::Java.Lang.Throwable, which is the managed base of these parameter types and still exposes Handle. I could cast to IJavaObject instead, but Throwable matches the declared Java type and keeps these methods in the same form as the rest of the bindings. The null branch stays as it is: a null exception becomes IntPtr.Zero, and no local reference is created for it. So the finally blocks still only delete native_p0, or call GC.KeepAlive on p0, as they do now.

The same cast appears in the static helpers of a util class, on the second and third arguments, so I will fix it there too. Several util classes also have default constructors that need to be marked unsafe, probably because their bodies use stackalloc or pointers. That is another thing stopping the build. Other bound files should be searched for the same Object cast on exception-typed parameters. A test should first confirm the project builds. It should then call onTokenError and one of the two-argument methods once with a real exception and once with null, and check that the Java side receives the matching object or null.